A turret weapon that is set up with a serialized projectile speed of 0 ends up with an infinite inverse speed, which breaks later aiming math. The same setup also throws a null reference when no target controller is assigned. Either configuration should initialize cleanly: zero speed treated as zero, and a missing target controller tolerated.

During initialization the code computes _invProjectileSpeed as 1f / _projectileSpeed directly. The comment already admits that a serialized 0 yields infinity there, while the projectileSpeed setter is said to map that case to 0. So the raw field and the property disagree, and the first frame of aiming probably uses an infinite value. Duplicating the guard inline would work, but routing the value through the setter by assigning projectileSpeed = _projectileSpeed keeps one source of truth. I still need to confirm that the setter writes back _projectileSpeed and _invProjectileSpeed without other side effects that are unsafe this early.

A little further on, the centering offsets are computed from targetController.originPosition with no null check. A turret with no target controller dereferences null there. I'll wrap that block in a check. When it is null, _horizCentering and _vertCentering keep whatever they held before, probably zero, which means no parallax correction. A test should cover both cases: a speed of 0 gives an inverse of 0 rather than infinity, and initializing without a target controller does not throw.